Selling targets, clearing a game and clearing a whole card have no automated coverage. Tests should be able to sell a chosen number of targets the way a user does, then check the card contents, the log, and the Open Cards List for that card.

The UI test module can already build and place simulated cards. It writes blocks to a file per UID through CardPath. It cannot yet sell, and it cannot inspect the log or the Open Cards file per card. The new selling tests need three things. They must pick a target count from TargetsComboBox and press LoadBtn. They must then read back only the lines for one UID from FenviRel.LogForm.fileNameWithPath or Main.RecentfileWithPath, so they can assert exactly one line, or none after a clear.

I select by index instead of setting Text. I find the item whose Val equals the requested count, as a user picking from the list would. That probably fires the same selection handlers that compute NewBalance before LoadBtn_Click writes the sectors. If the count is not in the list, FindIndex gives -1 and the selection clears, so a test with a bad count would fail visibly. A log or list file may not exist before the first sale. In that case the line lookup returns an empty array rather than throwing, so Assert.Empty works on a fresh folder. Matching uses Contains on the UID, which is enough because the test UIDs are distinct.